In the reward dialog, the glow effect on the roulette "Try" button (PVPLeagueSlot_EFT1) is switched on and off by a fixed path under the GameOther view. That path is used even when the dialog runs in Home mode. So in Home mode the effect does not appear when a spin is requested, and it does not turn off afterward. The effect should follow whichever view is actually in use, so that it shows and clears correctly in both GameOther and Home modes.

Today, when RewardMode is GameOther or Home, the dialog sends SelectPageRewardReq and enables "View/GameOther/Anchor_Left/Roulette_Func/Btn_Try/PVPLeagueSlot_EFT1". It disables the same hard-coded path in two later branches: one when no prize item comes back, just before the "NotPrizeRewardItem" toast and OnButtonUnlockAll, and one just before DisplayUI is called and the buy-item effect is loaded. The condition covers both modes, but the path points into the GameOther subtree only. In Home mode the calls therefore act on the GameOther hierarchy, and the Home view's own effect is never toggled.

The class already has a BasePath member. It probably resolves to the active view's root, "View/GameOther/" or the Home equivalent, with a trailing slash. I want to build the path as BasePath + "Anchor_Left/Roulette_Func/Btn_Try/PVPLeagueSlot_EFT1" at all three call sites. I could branch on RewardMode and pick a literal per mode, but that repeats knowledge that BasePath already holds. I still need to confirm two things: that BasePath ends in a slash, and that it is set before this code runs in both modes. I also need to confirm that the Home prefab has the same Anchor_Left/Roulette_Func/Btn_Try/PVPLeagueSlot_EFT1 structure beneath its base.

No other changes look necessary, because all three uses sit under the same mode check. A test should open the dialog in Home mode, trigger a spin, and check three things: the effect under the Home view becomes active, it is deactivated on both the no-prize path and the success path, and the GameOther view is left untouched. The same checks should pass in GameOther mode as before.